The grid column translation tests cover a visible column whose display name is an empty string, but not one whose display name property is missing entirely. I want that case covered: the column should still be shown by its translated column name, with the display name included in the output.

The existing assertion in the grid column test checks that TranslateSerializationGridColumns, for "de-DE", turns a visible column with an empty DisplayName and ColumnName "Days" into DisplayName "Tage". It also checks that a hidden column keeps its original "Yes". Serialized columns may omit DisplayName altogether, though, and nothing pins down what the translator does then. I am not changing translator code here, so this is purely coverage. I still need to confirm that the current implementation treats a missing property the same way as an empty one, and that it adds the property rather than failing or skipping the column.

The new assertion takes a single visible column with only Visible and ColumnName "Days". It expects DisplayName "Tage" to appear after ColumnName. Since the comparison is an exact string match, this also fixes the property order: the added DisplayName goes last. The input stays a single column so the missing-property case is isolated from the hidden-column case already covered.